When a unit jumps and a "jump" clip exists, the arc's travel time still comes from jumpDuration rather than from the clip, so the motion and the animation fall out of step. Attacks that time their hits by the jump clip's length land at the wrong moment. The jump should last as long as its clip, with timeScale speeding both the clip and the motion.

Right now JumpToTimed always computes its duration as jumpDuration / timeScale. Separately, when playAnimation is set and the animator contains a "jump" clip, it plays that clip, but the clip's timeScale is never touched. So the arc and the clip run on unrelated clocks: the clip ignores the requested speed-up, and the arc ignores the clip's length. Attack code probably schedules hits off the jump clip's duration, which is why the mismatch shows up as mistimed hits.

I want the clip to be the source of truth whenever it is played. I'll fetch the clip's AfterEffectAnimation, set its timeScale, take its duration, and then divide by timeScale once for both cases. Without a clip, or with playAnimation off, the fallback stays jumpDuration / timeScale as before. I still need to check whether the clip's reported duration already accounts for timeScale; if it does, dividing again would shorten the jump twice. A test should pin a scaled jump's arc time to the clip's playback length.